The inbound-calls report code, like the rest of the reporting library, still pulls in service-layer and Pronto namespaces it no longer needs. That ties the library to those assemblies and blocks building it against only the data and reporting layers. The file should compile cleanly without them, and its behaviour must not change. It should still build the same comma-separated project filter, drop duplicate DNIS names, and build the same interviewer access tables from the request's filters.

Right now the file imports Torrira.Data.Reporting.Pronto, Torrira.Service.Reporting and Torrira.Service.Framework. Its foreach loops use var over config.Projects.ProjectCollection, config.DnisFilter.DnisCollection, this.config.InterviewersFilter and this.config.InterviewersAlphanumericFilter. Those element types are probably resolved through whatever the collections expose once the service assemblies are loaded. When the service references go, two things can break. The collections may enumerate as plain object, so id, name and valid would not resolve. Names like Project and Interviewer may also be ambiguous between Torrira.Data.Reporting and the request xml types; the other files already alias Project, Report and Interviewer to the GenericReportRequest.xml versions for that reason.

I'll drop the three unused usings. Each loop variable gets an explicit, fully qualified type from Torrira.Reporting.GenericReportRequest.xml: Project, Dnis, Interviewer and InterviewerAlphanumeric. I could add alias directives at the top as the sibling files do. But each type is used once here, so spelling it out at the loop removes any doubt about which Project is meant.

An explicit foreach type casts each element, so a mismatched element would throw at run time instead of failing to compile. That is worth checking against the collection definitions. Loop bodies stay as they are: the access.ContainsKey and interviewer.valid == true checks, and the dnisList.Contains dedupe. The FilterLib move, the IGenericReport removal and the enum renames in other files still need a look to confirm nothing else here depends on them. A test should build with only the data and reporting references. It should also confirm the project filter string, the deduplicated DNIS list and the interviewer access tables match earlier output.